The chromatogram evaluation and editing code uses peak marks, rider skimming and baseline modes, and a reload option that the shared data enums do not yet define. Among them are manual three point tangents, fixed ends, offset and valley peaks, an exponential rider fitted from a tangential start, a valley rider baseline, and a way to reload an item while keeping its evaluation loaded. Until those values exist, that code cannot use them. The values should be added without changing any number already stored or exchanged.

The evaluation side, in rider skimming and in the code that converts peaks to riders, expects names such as PeakTypes.Manual3PointsTangents and RiderSkimming.ExponentialWithTangentialBaseline. The data enums lack them. The flags enum currently ends at EndBaselineRegionContinuationError = 0x4000000. RiderSkimming numbers its members implicitly, with TangentialAtLowerPeakEnd as 0, the value an unset field takes. RiderBaselineType reads 0 as unknown and uses 1 and 2 for the real shapes. So I define the missing members in these data enums with fixed values. Some evaluation call sites also refer to names like LeftRider, Skimming or Unknown, and those need to point at the existing members instead.

For the flags, I use the free high bits 0x8000000 through 0x40000000 for OffsetPeak, Manual3PointsTangents, FixedEnd and ManualNegative. Valley takes the sign bit, and on an int-based enum that has to be written as unchecked((int)0x80000000). RiderPeak goes at 0x1000, a lower bit, so I still need to check that no existing member of that enum already uses it. The same applies to KeepLoaded = 256 in the [Flags] ItemReloadOptions. In RiderSkimming I put ExponentialWithTangentialBaseline = 3 ahead of the others. That means TangentialAtLowerPeakEnd must get an explicit = 0. Otherwise the compiler would count on from 3 and shift every stored value, including the default. Valley = 3 in RiderBaselineType follows the unknown/1/2 scheme.

Tests should pin the numbers: TangentialAtLowerPeakEnd is 0 and remains the default, TangentialAtBothPeakEnds is 1, Exponential is 2, and the new modes are 3. Set, Is and Clear should round-trip Valley even though its int value is negative. Clearing RiderDown, RiderUp and Manual3PointsTangents together should leave the other marks untouched. The EnumDescriptionConverter also needs checking for how it shows members that have no resource description.